When rapid missed taps force a pause with a countdown, pressing Continue afterwards does not resume the bonus bar from where the pause stopped it. The bar (and the hint charge) should carry on from their values at the moment the pause began and then run down normally, so players are not penalised for the countdown.

The block after the countdown is meant to repeat the PauseGame steps without hiding the scene. It only runs when `gameStarted && !gamePaused` and no popup is open. After a forced pause, though, `gamePaused` is true and the pause panel counts as an open popup through `menuManager.popupOpened`. So the block never runs in the one case it exists for. The remainders saved for Continue are then probably stale or never set, and the bar does not pick up where it stopped.

I am flipping both conditions so the block runs while the forced pause is still on. Calling PauseGame again would hide the scene, which this path deliberately avoids. Time has also passed during the countdown. The bar and the charge stopped when the pause began, which I take to be `clicksTimeoutStartTime`. So I move `bonusTimerStartTime` and `hintFillStartTime` forward by `Time.time - clicksTimeoutStartTime` before the remainders are saved. That way the saved values match the moment of the pause. The test should tap a hidden object first so the bonus bar is running. It should then record the bar width when the forced pause hits and click Continue after the countdown. After a short wait, the width should be between 80% of that recorded width and the full recorded width. After five more seconds it should be 0.